The TJ2 communication provider has fallen out of step with the rest of the drive communication code. It asks the middleware factory for a connection-server provider type instead of the raw-FINS CX-Server route that the other TJ2 provider is moving to. It throws a communication exception from the old Omron.Drives.Comm namespace instead of the shared Omron.Drives one that callers catch. It also does not yet answer the parameter-monitoring call on the common provider API. It should open through raw FINS, report failures with the shared exception type, and state plainly that monitoring is not supported.

Today the provider's open path sets retVal to true, creates its middleware with MiddlewareProviderFactory.Create(MiddlewareProviderType.ConnectionServerProvider, null) and then initialises the provider if the factory returns one. Every failure path, including a MiddlewareProviderException caught while reading or writing a parameter, reading or clearing alarms and alarm history, and initialising device properties, plus the size checks in ReadParameter and WriteParameter, throws Omron.Drives.Comm.CommProviderException. The XML docs on CheckResponse and CheckSPIResponse point at that same type.

The common provider code is moving in several places at once. The sibling TJ2 provider is switching from FinsTCP to CXServerRawFins, the Nex provider from NexWeb to Nex, and the base comm provider from TcpIp to CXServer. That suggests the set of middleware provider types is being reorganised, and ConnectionServerProvider is probably no longer the name this provider should ask for. For a TJ2 that speaks FINS with SPI framing, raw FINS over CX-Server fits what CheckResponse and CheckSPIResponse already expect: they validate the FINS part and then the SPI part of a response. So I only need to change the type requested. The initialise-and-open sequence that follows can stay as it is.

The exception class now probably lives in Omron.Drives. The Nex provider already throws a bare CommProviderException, which suggests it resolves through a using directive. I could add a using and drop the qualification, but this file qualifies the name fully everywhere, so I keep that style and only change the prefix to Omron.Drives.CommProviderException. The cref attributes in the doc comments have to follow, or the documentation build will warn about unresolved references. I should also search the rest of the file for any catch or throw of the old name that the other places don't cover, because a leftover one will probably fail to compile.

The base provider now probably declares an abstract MonitorParameters(byte[] addresses) that returns long[]. The Nex and Direct providers both implement it by throwing NotSupportedException, and nothing here gives the TJ2 a way to poll a batch of parameter addresses. I do the same here rather than fake it with one ReadParameter per address. A loop like that would hide timing and atomicity differences from callers, and it would not know the width of each parameter. Throwing keeps the contract honest, and a caller can fall back to single reads.

There are edge cases to keep. ReadParameter still refuses sizes over 32 bits, and WriteParameter still rejects sizes other than the allowed parameter widths. Both now raise the shared exception with the same messages. Inner exceptions are still passed through, so the MiddlewareProviderException detail survives for logging. The null check on the created middleware provider stays. If the factory cannot build CXServerRawFins in some setup, open will behave exactly as it does today for a missing provider.

A test should pin down that opening the TJ2 provider requests the raw-FINS CX-Server middleware. It should also check that a middleware failure during ReadParameter or an alarm command surfaces as Omron.Drives.CommProviderException with the command name in the message and the original exception as inner. A request for more than 32 bits should throw the same type without touching the middleware. Finally, calling the monitoring method should raise NotSupportedException.